The tag grid's paste code is hard to follow because its helpers and flags have meaningless names, such as n3MwmldWoyo, F7IwmfFxWsl and F8LwmCPAIq7. Maintainers want them renamed to say what they do, so that the paste and edit logic can be read and changed reliably. Behaviour must stay exactly the same.

Here the row-paste routine splits a line into cells. If both the Tag and Item cells are empty, it sets F7IwmfFxWsl and returns. Otherwise it calls n3MwmldWoyo for column 0, and if that returns true it clears a3vwmhyRW7v and skips column 1. The IsPasting property just wraps F8LwmCPAIq7. The names hide the intent: n3MwmldWoyo writes a value into a cell at a row and column, so I'll call it AddNewItem. F7IwmfFxWsl means an empty row was pasted, so pastedEmptyRow. The backing field becomes isPasting.

This is a pure rename with no change to control flow. a3vwmhyRW7v stays as it is for now. Every use in the sibling files has to change with it: the key handler's single, wide, tall and block paste paths, the other fields in the field block, and the refresh path. I also need to drop the static property aliases such as UVhwm6yvlFc in favour of the events themselves. The check is that the build passes and the existing paste behaviour still holds. Blank lines must not move the row index forward, and a true result for the Tag column must keep the Item column from being written.